In the kitchen, sliding a finger across the screen picks up or places ingredients and side orders at every station it passes over. A touch should act only when the finger first goes down, the way a mouse click already does, so that stray swipes place nothing.

In managePlayerTouch, a ray is cast from the first touch whenever its phase is TouchPhase.Moved. The mouse branch, by contrast, fires only on GetMouseButtonDown(0). As a result, every frame of a drag casts a fresh ray, and each station under the finger reacts. The press frame itself does nothing on touch, because Began is not Moved. The fix is to test for TouchPhase.Began, which brings touch into line with the mouse. I don't want to add drag filtering or a distance threshold: the mouse path already shows the intended rule of one action per press. Any other frame still returns early. The comment here should say that both inputs act only on the press frame.

The same Moved check sits in SideOrderCookHandler_3, PlateHandler_3 and SideOrderHandler_3, so those change too. Their comments that mention a moving touch need rewording. A test should cover restaurants 1 and 3. Dragging onto the side-order spot should activate no plate and add no child. Tapping the base and then the spot should work as before, with no exceptions thrown.